The Heceta fan-controller code writes its SMBus register addresses and bit masks as bare hex literals. Examples are the zone temperature-range registers, the virtual-zone register, the PWM configuration registers, the mode mask and the manual-control value. The same numbers turn up in several methods and in neighbouring classes, and nothing says what they mean. That makes the code hard to review against the datasheet and easy to get wrong when one copy is edited and another is missed. The registers and masks should be referred to by meaningful names. What goes out on the bus must stay exactly the same.

Right now this class builds its SMBus messages from literals. When the zone mapped to a temperature usage is 4, which is the virtual zone, it reads or writes register 0x3c. Otherwise it uses 0x5f plus the zone index for the temperature-range register. The per-fan algorithm-state registers are 0x5c plus i, for i from 0 to 2. When the thermal control mode is set, a read-modify-write uses mask 0xe8 and value 0xe0 for manual mode. When the mode is read back, each byte is ANDed with 0xe8 and compared to 0xe0. These values repeat in the read path, the zone-command path, the mode-apply path and the mode-decode path. Related classes also use literals such as 0x28, 0x25, 0x33 and 0x62. A reader has no way to tell what any of them are.

The fix is to point every use at named members of `HecetaInfo.Constants`. That class already holds the chip-wide data. Registers and masks belong there so the sibling readers and writers can share one definition. I prefer a shared constants holder over private consts in each file, because the same addresses are needed across several device-data classes. Those other classes are being converted the same way. The names should follow the datasheet meaning: zone 1 temperature range, zone 4 temperature range, PWM configuration, the PWM configuration mask, and manual PWM control.

The constants are probably enum-like members, so every use needs an explicit `(Byte)` cast. The arithmetic has to keep its shape. For example, `(Byte)((Byte)RegisterAddressZone1TempRange + index)` stays a byte, and the offset is still added to the base just as before. The manual-mode check has to compare the masked byte against the casted constant. Otherwise it becomes an enum-versus-byte comparison or fails to compile. The Auto branch and the exception for unsupported modes stay as they are. The `fan_mode` value for auto mode is outside the lines I am touching, so I am leaving it for now and will check it later.

There are a few edge cases. The virtual zone is still chosen when `MappingTempUsageToZoneIndex` equals 4. The loop bounds of 3 for the PWM registers stay unchanged. Because the mask and manual value now come from one place, the apply and decode paths can no longer drift apart. That is the main point of the change. I still need to confirm that the constants hold exactly 0x3c, 0x5f, 0x5c, 0xe8 and 0xe0. Any mismatch would silently aim commands at a different register.

Tests should check that the generated messages are byte-identical to the current ones. Zone index 4 should produce command 0x3c. Zones 0 to 2 should produce 0x5f plus the index. The three PWM registers should be 0x5c, 0x5d and 0x5e. Applying Manual should produce mask 0xe8 and value 0xe0. On the decode side, a read byte whose masked value is 0xe0 should be reported as Manual, and other values should not be.